The case-insensitive find-and-replace helper in UiManager can hang the app. It never finishes when the replacement text itself contains the search string, and it never finishes when the search string is empty. It should always terminate. An empty search string should leave the text unchanged, and a replacement should never be matched again.

Right now the helper runs an unconditional while(true). On each pass it takes text.ToLower().IndexOf(find) from the beginning of the string, splices in the result, and loops. If the result contains find, for example replacing "lo" with "low", the next scan finds the same spot again and the loop never ends. An empty find matches at index 0 on every pass. So the cause of the first hang is rescanning from position zero.

I'll keep a start offset, pass it to IndexOf, and after each splice move it to index plus result.Length, so scanning picks up just past the inserted text. The loop condition becomes find != "", which turns an empty search into a no-op. That is simpler than guarding inside the loop. The case-matching logic between the match and the splice stays as it is.

A test should enable the substitution flag and check that LookupText("TITLE") still gives "Hello". It should also invoke the private method with "lo" → "low" on "Hello" and expect "Hellow", then reset the flag.